In FestivalAchievementRewardTable, the local that holds each reward tier is called `dic2` in the serialize, deserialize and parse paths. The name suggests a dictionary, but the variable holds an AchievementReward, so anyone reading or reviewing the table code is misled about what they are looking at. I'd like the variable renamed so its name matches what it holds, and named the same way in all three places. Behaviour and the wire and data formats must not change, because other code and stored data depend on the exact byte layout.

The table has three places that each handle one AchievementReward tier at a time. The serialize loop takes `RewardData[i]`, writes AchievementType and Score with WriteInteger, then writes the RewardItemList length with WriteVariant and serializes each ItemData. The deserialize loop builds a new AchievementReward, reads the two integers, reads a variant count, fills RewardItemList and stores the tier at `RewardData[i]`. The parse path casts `__item1` to a dictionary, reads "AchievementType", "Score" and "RewardItemList" from it, and assigns the result to `arg.RewardData[i1]`. In every case the working local is `dic2`, which is misleading. In the parse path it is worse, because a real dictionary (`__item1`) sits right beside a variable that is named like one but is not.

The fix is only a rename. I'm calling it `achievement` because the type is AchievementReward and each element is one achievement tier. I thought about names based on `reward`, but the parse loop already has an `ItemData` local called `Reward`, so a similar name for the tier would make it easy to confuse the tier with the item. I'm also not going to restructure the loops, for example by folding the shared reading logic into a helper. That would touch the byte order, and in this file that order is the contract.

Edge cases are unchanged because none of the logic changes. RewardItemList is still not null-checked in Serialize, as the existing comment says. Empty item arrays still round-trip as a zero-length variant. Tiers keep their source order. The indentation in these blocks mixes tabs and spaces, and I'll leave that alone so the rename stays easy to review. Since `dic2` is a local in each scope, nothing outside this file refers to it, so nothing else needs to change. I should still search the file for any leftover `dic2`, so the three paths end up named the same way.

A test should confirm the format is unchanged. Serializing a table with several tiers, including one with an empty RewardItemList, should produce the same bytes as before. Deserializing those bytes should give back the same AchievementType, Score and item counts for each tier, in order. Parsing an equivalent dictionary structure should give the same RewardData.